When one player's scores are sent to the other player and read back, the per-bag scores never come through: the received object has no scores. The other side needs the same scores that were sent, including empty slots.

The PlayerScores deserializer in the lanvarex code computes the offset past the score bytes, but it never turns those bytes back into the Scores array. So whatever was sent, the object that comes back has no per-bag scores. The serialize side probably writes the PlayerScore array as a nested protocol payload. Reading it back with Protocol.Deserialize and casting to PlayerScore[] mirrors that. I'd rather do this than hand-roll the decoding of each PlayerScore field, which would copy logic the protocol already has. I still need to check that a null entry in the array survives the nested serialization.

The test should go through ScoreManager.SerializePlayerScores and DeserializePlayerScores. It builds a PlayerScores for PlayerNumber.One with two slots and fills only the first with a hole-in bag whose multiplier is 2. After the round trip it should check that the array length stays at 2, that IsHoleIn and Multiplier come back on the first slot, and that the second slot is still null.